The .NET wrappers around the data-query COM interfaces no longer line up with the interop declarations. The COM methods that hand back a result, such as the ordered collection from a query evaluation, report it through a parameter that is output-only. The wrapper code still calls them as if that parameter were passed in by reference, so the wrappers around query evaluation do not build against the current declarations. The query evaluation wrappers need to compile again and return the evaluated collection as they did before.

In the query-evaluate wrapper, EvaluateRestrictedDomain and Evaluate first convert the .NET query, and the domain when there is one, into COM pointers with ComUtils.returnPureAsRequestedCOMInterface. They then call evaluateRestrictedDomain or evaluate on IPMSDataQueryEvaluateRef. The result pointer is passed as ref resultsPtr, and its wrapper comes from PureDotnetWrapperFactory.GetPureDotnetWrapperFor as an IList. The interop signatures probably now declare that last parameter as out, and C# refuses a ref argument for an out parameter. That matches the sibling wrappers: getTimedOutQueryResult, matches, getExpression, getSortAttributes and createDataSortAttribute all switch to out at their result arguments in the same way.

The fix is small. I pass resultsPtr with out in both calls and leave the input GUIDs as ref and the input pointers by value, since those are real inputs. I leave returnPureAsRequestedCOMInterface alone on this side. It still takes its pointer by ref here, and the COM-wrapper callers elsewhere are moving from out to ref to match it. So ref stays where the callee reads or fills a caller-owned slot, and out is used only where the interop method produces the value.

One thing to check: with out, the COM call must assign resultsPtr before it returns. Any local initialisation of resultsPtr earlier in the method becomes irrelevant but does no harm. If the call throws, the existing catch still handles it, and resultsPtr is never passed to the factory. A useful test evaluates a query, with and without a restricted domain, against a small repository. It should confirm that a non-null IList comes back with the expected items, and that a failing evaluation still surfaces through the existing exception path.